Exported data files no longer round-trip with what the other side expects. Export writes each table as a single DataSet XML file with its schema embedded, and import reads that inline schema. The receivers expect a data file that sits beside a separate schema file with the same name plus "Schema". Both the Access and SQL Server import paths need to read that pair, and export needs to produce it, so that exported packages load correctly wherever they are received.

Today ExportDataToXml fills a DataSet from the query and calls WriteXml with XmlWriteMode.WriteSchema. The schema is therefore embedded in the one file at directory\tableName+extension. Both ImportDataFromXml versions read it back with XmlReadMode.ReadSchema, the Access one through an OleDbDataAdapter and the SQL Server one through SqlBulkCopy. The wanted layout keeps the data file at the same path and puts the schema next to it under that name plus "Schema". I will build the file name once, call WriteXmlSchema on fileName + "Schema", then call plain WriteXml on fileName. On import I will call ReadXmlSchema on the schema file before calling ReadXml on the data. Loading the schema first matters: column types then come from the schema and are not inferred from the data, which would turn everything into strings and break the appends. Only changing the read mode would still leave inline-schema files on the export side, so I am changing all three methods together.

An edge case is a missing schema file. ReadXmlSchema will throw, and the existing catch already turns that into the returned error text, so no extra check is needed. I will update the doc comments so they name the pair of files. A test should export a table and assert that both files exist. It should then import them and check that the rows and column types match the source.